The class that hosts the app's file dialogs only answers the open-file question. The editor's tools expect more from it, and that part is missing. They need it to place a pylon in the model together with the record the analysis and estimate read. They also need it to gather every model object's record, save those records to a working file with a JSON companion, and remove that working save again. Without these, the pylon layout generator and saving fail. The goal is for pylons to be created, and models saved and cleared, consistently.

Right now OpenSave does one thing. It logs the dialog title and returns FEMNET_OPEN_PATH, or an empty string when the dialog is taken as cancelled. The rest of the editor probably calls more on this object: something that builds a pylon (SolveController looks likely), something that collects the model's records, something that writes them out, and something that deletes the working save. Those calls have nothing to land on, so I need to add them here. Other gaps of the same kind need filling alongside this one, such as the name SolveController uses for MessagePopup's typing message.

For the pylon I take a cube primitive named after the pylon. Its position is y + height/2, so it stands on y rather than being centred on it. It turns by rotY about the vertical, and its scale is length by height by thickness, so length runs along the local x. The analysis and estimate read child names, not components. The slab test reads its record from a child's name in the same way, so I keep to that pattern. Child(0) carries the plain name and child(1) carries the semicolon-joined record. Inputs arrive in metres while the record is in millimetres, so the lengths, the cover and the bar and tie sizes go through a rounding of m*1000. The rotation, bar count and load are written as plain numbers. Everything is formatted with the invariant culture, because otherwise a machine with a comma decimal separator would produce records that can't be parsed.

To gather records I look at active objects, sorted by instance ID so the order is stable. I keep only root objects whose name starts with one of the prefixes from Localization.StringTable: qa, the bearing-wall and arch-wall prefixes, and pm. Each one becomes a list holding its own name followed by its children's names. Filtering on parent == null matters because a pylon's record child carries the pylon's name too and would otherwise be picked up twice.

Saving creates the directory if it is missing. It then writes one line per object, with the strings joined by tabs, plus a JSON companion whose suffix comes from StringTable.CompanionFileSuffix. A name containing a tab would break the text file, but the JSON copy stays faithful. Deleting removes both files and only touches the ones that exist, so clearing a save that was never written does nothing instead of throwing.

A test should create a pylon and check three things. Its bottom sits at y. Its scale and rotation match the inputs. Child(1)'s name is exactly the millimetre record; for example, a 0.4 length should give 400. The test should also check that record gathering returns only prefixed root objects with their child names in order. It should confirm that saving produces both files with matching content, and that deleting a missing save raises nothing.